The generated wrapper classes for the native game objects, JobContentController among them, stopped building. The runtime invoke entry point in the interop layer now takes its exception slot as an output-only argument. Every wrapper still hands that slot over as a by-reference argument, so each call site is rejected by the compiler. We need these wrappers to compile against the current interop layer again. Their behaviour must stay the same: native exceptions are still rethrown as managed ones, and getters still return null when the native side yields no object.

Each member of JobContentController follows the same shape. It declares a local `nint exception = 0` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull`, an argument array or null, and the exception local passed by `ref`. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. This covers the three getters, `CursorParent`, `CharacterData` and `ClickController`, which map a zero result to null and otherwise fetch a pooled wrapper through `Il2CppObjectPool.Get`. It also covers `Initialize`, the three setters that build a one-slot `stackalloc` argument array, and the parameterless constructor that allocates through `il2cpp_object_new` first.

The build breaks because the invoke binding now declares that last parameter as `out`. C# does not let a `ref` argument satisfy an `out` parameter, so every one of these call sites fails to compile. The other wrapper classes moving in step, such as ShopCommandMenuContentController, LibraryListContentController and ResultMenuView, show the same `ref` to `out` switch on their exception locals. That makes the signature change the likely cause, not anything specific to this class.

The fix is to pass the exception local with `out` at each of the eight invoke calls in this file and leave everything else alone. I could add a `ref`-taking overload to the interop layer, but that keeps two entry points with slightly different contracts. It also leaves the wrappers out of step with the sibling classes that already use `out`. I could also restructure the wrappers, for example using an inline `out var`, but that touches more than needed, and the existing `nint exception = 0` declarations are harmless. With `out`, the initial zero is redundant, because the callee must assign the slot before returning. I keep the declaration anyway so the code stays close to its current shape and to the sibling files, which keep their `default(IntPtr)` and `new IntPtr()` initialisers too.

One semantic point needs a look. Under `ref`, a callee that never touched the slot left it at zero, which `RaiseExceptionIfNecessary` reads as "no exception". Under `out`, the compiler forces the binding to write something on every path. I need to confirm the binding writes zero on success and does not copy some stale native value. Otherwise every call would start throwing spuriously. Besides that, argument marshalling is untouched. `Il2CppObjectBaseToPtr` still turns a null `data` or `sprite` into a zero pointer, and `ManagedStringToIl2Cpp` still converts `name`, null included. The null-result branches in the getters also stay the same.

Other wrapper files beyond the ones already moving in step probably carry the same pattern and will need the identical edit before the project builds. A project-wide search for `il2cpp_runtime_invoke` calls still passing `ref` should find any that remain. Any hand-written code that calls the invoke binding directly needs the same treatment.

For tests, the first check is that the project compiles with no remaining `ref` call sites. Beyond that, a test should cover three things. A getter whose native side returns no object must come back as null. A native method that throws must still surface as a managed exception from the wrapper, which proves the `out` slot is populated and read. An ordinary successful call such as `Initialize` or `SetData` with a null argument must return without raising. This last case guards against the binding leaving a nonzero garbage value in the slot.